The item snapping code still uses a generic local named `vector3`. It appears in the method that works out where a dropped item lands, and again in `AddDroppedItem`, where it holds the rounded copy of the drop position. Readers have to trace the code to learn what the variable means. Please give these locals names that say what they hold. Behaviour must not change: the same drop position is returned, and the same rounded entries go into the dropped-items list. This is part of a wider naming cleanup across several scripts.

In the drop method, `vector3` is the position the item ends up at. If `m_canSnap` is true it is set to `m_snapPosition`, and that snapped point is recorded through `AddDroppedItem`. Otherwise `m_snapPosition` is overwritten with `finalHeightPos`, the local gets the same value, and the fallback point is not recorded. The local is then returned. So `dropPos` fits it. In `AddDroppedItem`, the local with the same name is a copy of the parameter `dropPos` whose x, y and z are rounded with `MidpointRounding.AwayFromZero` before the copy is added to `m_droppingItems`. I'll call it `roundedPos`.

Reusing `dropPos` in the first method is fine because there it is only a local. It doesn't clash with `AddDroppedItem`'s parameter, which lives in a separate scope. In `AddDroppedItem` I keep the parameter name and rename only the local. That way the rounding lines read clearly as "rounded value from the raw drop position". The existing comment says RemoveDroppedItem has to round the same way. I'm not touching that logic or the rounding calls, only the identifiers.

Since nothing changes in how the code runs, there is no new behaviour to test. If there are existing tests, the useful checks are these. A snapped drop returns `m_snapPosition` and adds its rounded form, with y rounded too. A non-snappable drop returns `finalHeightPos` and adds nothing. Midpoint values such as 0.5 and -0.5 round away from zero. After renaming, I should check the method body for any leftover references to the old name so it still compiles.